When the time line's slider is dragged at its begin or end, nothing re-checks the active aperture. A sweep aperture can then drift outside the configured sweep minimum and maximum. After such a drag, a sweep aperture should be held within those limits, and callers need to learn whether the aperture changed.

This class already works out its virtual parameters, for example VirtualFactor from VirtualLength and AreaLength. It has ApertureSweepMin, ApertureSweepMax and ActiveAperture. What it lacks is a step to run after the slider's begin or end moves. I want one entry point that takes which end moved and whether limiting applies. If neither end moved, it reports no change. Otherwise, and only when limiting is requested and the active aperture's Mode is a sweep, it clamps Seconds into the range. Each bound applies only when it is greater than zero, so an unset bound means no limit. A moved end always counts as a changed aperture, so the method returns true even when no clamp happens. Callers can then repaint or propagate without comparing values.

The Mode check probably relies on an existing IsSweep extension; that still needs a look. A null ActiveAperture must not throw. The slider-drag handlers elsewhere still need to call this. Tests should pin the no-move false result, clamping at each bound, zero bounds leaving Seconds alone, non-sweep modes untouched, and Limited=false skipping the clamp while still returning true.